The callback handlers for IRawTimeSeriesServiceCallback in CyvaVio.Eikon.Ipc.Stubs each create a local BaseDTO holding the incoming request's CallId under the name `taskInfos`. There are fifteen of these, one per callback (OnDataReceived, OnError, OnStatusChanged and so on). The name suggests a collection of task details, but the object is a single reply carrying only the call identifier. This misleads anyone reading or debugging the IPC path. The variable should have a name that says it is the response for the call. Runtime behaviour must not change.

Each handler in this stub follows the same shape. It turns the raw bytes into the matching request type, such as `IRawTimeSeriesServiceCallback_OnDataReceived_Request` or `IRawTimeSeriesServiceCallback_OnAssetHolidayReceived_Request`, by calling `GetDtoFromBytes`. It then builds a `new BaseDTO` whose `CallId` is copied from `requestInstance.CallId`. That object is the handler's reply. It ties the answer back to the request through the call id. Calling it `taskInfos` is wrong twice over: it is plural, and it names task information that the object does not hold.

Nothing here is broken at runtime. The issue is readability. Fifteen copies of a misleading name make the IPC callback stub harder to follow. Someone tracing how a `CallId` travels back to the caller has to work out that `taskInfos` is actually the response envelope. I will rename it to `responseDto` in every handler. That name pairs with the existing `requestInstance` and states what the object is: the DTO sent back for this request.

I considered two wider options. One is a small helper that builds the `BaseDTO` from a request's `CallId` and removes the repeated initializer. The other is to change how each handler returns its reply. Both touch more than naming and widen what reviewers must check, in a file whose handlers are almost identical. A pure rename keeps the change obviously behaviour-neutral. It also keeps the fifteen handlers consistent with one another. I am leaving the unusual extra indentation of these blocks alone for the same reason.

The main risk is missing a reference. After I rename the declaration in each handler, I need to check the rest of each method for any later use of `taskInfos`, for example where the object is serialized or returned. Every such use must be renamed in the same method, or the build fails. I should also check that no handler already declares a local named `responseDto`, which would clash. I should search the whole solution for `taskInfos` too. If other stubs use the same pattern, leaving them inconsistent is worth noting, although no other file is part of this change.

All fifteen handlers get the same treatment: OnDataReceived, OnViewListReceived, OnAssetTradingSessionReceived, OnAssetHolidayReceived, OnAssetQualifierReceived, OnAssetEconDataReceived, OnAssetConversionReceived, OnAssetDataReceived, OnAssetCurrencyReceived, OnAssetUnitReceived, OnAssetTimezoneReceived, OnAssetExchangeReceived, OnFeedsReceived, OnError and OnStatusChanged. Skipping even one would bring back the inconsistency I am trying to remove. The object's type, its initializer, and where `CallId` comes from all stay exactly as they are.

Since behaviour should be unchanged, the useful test pins the contract rather than the name. For each callback, send a serialized request with a known `CallId` through the stub. Then assert that the reply is a `BaseDTO` carrying that same `CallId`, and that the callback target was invoked. If such round-trip tests already exist, a clean build plus a passing run is enough confirmation. If they do not, adding one for at least a data callback and for `OnError` would guard against this pattern drifting later.